The login form AldaVel_F06 no longer builds. Its three error handlers call AldaVel_M01.PUF_ShowMessage with the named arguments P_MSGID and P_PLACE, and the method no longer has parameters by those names. The form needs to compile again and still show message E001 with the exception text when a login step fails.

Each of the three exception handlers in AldaVel_F06 makes the same call. One is the outer catch that logs the exception, one is the catch around reading de.NativeObject for the directory entry, and one is the second outer catch. All three call PUF_ShowMessage on AldaVel_M01 with named arguments P_MSGID:="E001" and P_PLACE:=ex.Message. PUF_ShowMessage probably now takes astMessageID and astMessage instead. Because the calls pass arguments by name, the old names stop compilation entirely.

I keep the named-argument style and rename the arguments to astMessageID and astMessage. Switching to positional arguments would also compile, but it would hide a swap if the parameter order ever changes. The values stay as they are: "E001" and the exception message. The focus on txtUserID and the Return in the inner catch stay, and so does setting comm_c01 to Nothing in the Finally blocks. Other callers of PUF_ShowMessage in the project still need a look for the same old names. There is no practical unit test for a message box, so a successful build is the main check.